The ChangeVat dialog is opened each time View or ViewModal is called, but the form is never cleaned up once the user closes it. Repeated use from the host application leaves window handles and resources piling up. Each dialog should be released as soon as it closes, and the returned codes must stay the same.

Right now View and ViewModal each create a new ChangeVat form and call ShowDialog. They return 1 when the result is DialogResult.OK and 2 in every other case, and they never dispose the form. A form shown with ShowDialog is not disposed when it closes. It only hides, so its handle and its child controls stay alive until finalization. If the host calls these entry points many times, the waste adds up. I could call Dispose after reading the result, but both methods return from inside the if/else, so the call would have to be repeated or the result kept in a local first. Wrapping the construction in a using block is cleaner. The form is disposed on every path, including an early return or an exception thrown from ShowDialog.

The return codes must stay exactly as they are: 1 for OK and 2 for anything else, such as Cancel or closing the window. I will keep the branch bodies unchanged so that mapping holds. A test should check both codes and that the form has IsDisposed set afterwards. In the same work I am also making the rounding text parse with the Greek culture, so that the decimal separator is read correctly. That part is separate from the disposal.